The shared Notes session field in NSFReader is misspelled as "lotes" instead of "lotus". The same misspelling runs through parameter names and doc comments in the attachment and DXL helpers. Searching the code for the session is awkward, and the typo looks sloppy. Every reference should read "lotus" and nothing should behave differently.

NSFReader keeps a static NotesSession field, m_lotesNotesSession. The static constructor sets it to null, and it is passed into ReadDXLClass.SaveAttachment when the journal attachment collection comes back empty. Other readers use the same field: the contact reader reaches it as NSFReader.m_lotesNotesSession, and it also shows up in the task, calendar and mail code, including setting ConvertMime. The misspelling spreads further as parameter names: lotesNotesSession and m_lotesNotesSession in ReadDXLClass, p_objLotesNotesSession in GetInlineImages, and p_objLotesSession in GetMailObject and its XML doc. I am going to rename all of them to the "lotus" spelling in one pass. An [Obsolete] alias for the old name would be unnecessary, since the field is only referenced inside this namespace.

Renaming the field breaks every reference to it, so the build will catch any usage I miss. Parameter renames are local, but I still need to update the param tags in the doc comments and check for named-argument calls. Nothing changes at runtime. The real check is a clean build plus a text search that finds no remaining "lotes" occurrences. After that, the existing attachment-extraction behavior should be exercised once to confirm it still works.